The track header in the scene editor needs an icon: the portrait that the ambient image map holds for the track. Today it shows none. Sometimes it should show another cast's portrait instead, and it must refresh when that choice changes.

UnitGroupCircuit exposes Performance and its category and cast data, but nothing the header view can bind to for a portrait. The portrait already lives in ObjectHolder.RuntimeSettings.Ambient.PortraitImageMap, keyed by category and cast id. So I add a GroupIconSetting property with a private setter, plus a method that looks up the map entry and raises the change notification. Binding the view straight to the map would not let a caller swap in a different cast, and it would not refresh. The method takes a castId and falls back to this.CastId when it is null, so callers can override the cast or restore the default.

The setter stays private so every update goes through the lookup path and always notifies. I still need to check what the map's indexer returns for an unknown cast, probably null or a default entry, so the view can handle it. Callers still need to be wired up: something has to call the reset method at construction or when the cast changes. As written, the property stays null until the method is first called. A test should check that a null castId resolves to the track's own cast, that an explicit id takes priority, and that a change notification for GroupIconSetting is raised.